Two UI pieces of the skins screen, the progress slider and the unlock notification list, subscribe to the "SkinEvent.Unlocked" game event and never unsubscribe. Each time a new game reloads the screen, the old objects stay registered while the new ones add themselves. So the listener count grows with every game, and unlocks reach objects that have already been destroyed. After a reload, only the live screen's handlers should be registered, and a test should prove that.

The slider's component and the notification component each register OnSkinUnlocked with Events.GameEvents, probably in Awake or Start, and never remove it. GameEvents is static, so its registry outlives the scene. When the next game loads, the destroyed instances' delegates are still there, and firing an unlock calls into dead MonoBehaviours. I'll add an OnDestroy to both that calls GameEvents.RemoveListener with the same event name and handler. Tying the removal to OnDestroy matches the scene-reload lifecycle. OnDisable would drop the subscription whenever the panel is only hidden, and it would then need a matching re-add in OnEnable. I still need to check that RemoveListener copes with a handler that is no longer present, and that nothing else subscribes to this event and leaks the same way.

For the test, I'll extend the existing scenario where a game over unlocks Ghost. I'll record the number of "SkinEvent.Unlocked" listeners before the first game, run NextGame on its own, and assert the count is unchanged before going on to the skins screen. GameEvents exposes no count, so the test reads the private static _typeToListeners dictionary through reflection and counts the entry for that event. That is brittle if the field is renamed, but it pins exactly the leak without widening the production API.